Redoing an undone "add match" in the thread grid does not restore what was undone. Today the redo applies each stored match to whatever rows are selected when redo is pressed. It also reads the match thread ID from the wrong position in the stored row data. Redo should put each recorded match back on the row it came from, with the correct match thread ID, whatever the current selection is.

The redo branch for add-match walks the stored detail array from the last element down to index 3, skipping empty entries. It splits each entry by charParameterDelimiter and reads the match thread ID at parameters[matchIDIndex], where matchIDIndex is the grid's MATCHTHREADID column index. Then it loops over datagridView.currentSelectedRowIndexes and calls AddMatch for each selected row. So the result depends on the selection at redo time, not on what was recorded. The stored parameters are laid out the way Undo_AddMatch reads them: the match thread ID sits two places after the column index, and the row index is the last value. Reading at matchIDIndex alone picks up the wrong field.

I'll read the ID at matchIDIndex + 2 and take rowIndex from parameters[parameters.Length - 1]. Then I call AddMatch once per stored entry, matching how Undo_AddMatch decodes the same data. That keeps undo and redo symmetric without inventing a second format. I still need to confirm in Undo_AddMatch that the offset and the trailing row index really hold for every entry it records. The outer CurrentDataView.Count check stays as it is. A test should add matches to two different rows, undo, change or clear the selection, then redo. Each original row should get back its own match thread ID, and no other row should change.